The test for paged article import calls ServerConnection.ImportTBLArtigos directly, so it never exercises the path a user actually takes from the sync screen. A regression in the screen's handler, such as a wrong confirmation prompt, a missing sync-date update or a broken database path, would go unnoticed. The test should drive the import through the sync form's Artigos shortcut. It should check that the user is asked "Deseja importar Artigos?", that the import runs over two pages, and that the article sync date is recorded. The imported data checks should stay.

Today the test builds a BDGest with Device.NewDb, wraps it in a ServerConnection with a no-op HndPbar, and calls ImportTBLArtigos under Ui.Run. It then checks the return code, TransfNOfM being 2 for the three-SKU, page-size-2 file, and the imported rows. This covers the XML paging logic but skips Form_Sync entirely. The form is what real users trigger, and it probably opens its own connection, shows a confirmation and stores the sync date in PDARegistry.

I want the test to open Form_Sync and raise m_OSBar_Sync_ShortcutEntered with a SelectedIndexChangedEventArgs of index 0, which I expect maps to Artigos. Ui.Run returns the messages shown, so I can assert the single prompt "Deseja importar Artigos?". I keep the device database creation but close its connection first, so the form can open the file itself without a lock clash. After the form is disposed I assert TransfNOfM is still 2. I also assert that PDARegistry.GetDtSyncArt equals today's date in yyyy-MM-dd. That check could fail in the rare case where the test runs across midnight, but that risk is acceptable.

The row checks need a fresh BDGest opened from PDARegistry.GetFullDBPath. That also confirms the form wrote to the configured database and not some other one. The count of 3, the P013 design "Três" and the CX11 unit quantity of 6 stay as before. The other asserts that follow need a look to make sure they still work with the new db variable. Renaming the test to ArticlesAreImportedOverTwoPagesFromTheSyncScreen makes the wider scope clear.